The test helpers that set a folder location, whether by typing a path and validating it or by picking it through the folder browser dialog, decide that the folder size calculation has finished by watching the size label end in " KB.". On Mono that label can still show a last partial size after the total, so a helper may return while the size worker is still running, and tests can then run against a half-updated form. These helpers should wait until the size calculation has actually finished, the same way the end-of-run wait already does.

Right now the helper that types into txtFolderLocn and clicks btnValidateLocn, and the one that drives btnSelectFolderLocn through dlgFolderBrowser, both pump until lblFolder<n>Size ends with " KB.". WaitForEnd already avoids the label. After the status check it pumps until the private BackgroundWorker fields bWorkerFolder1Size and bWorkerFolder2Size report IsBusy false, read by reflection through Busy. Its summary explains why: Mono may show a last partial size after the total. The two location helpers never got that fix. A " KB." suffix can appear on a partial size, so they can stop waiting too early and leave the worker still writing to the form.

I'll have both helpers pump on !Busy for their own worker, built as "bWorkerFolder" + location + "Size". That keeps the naming already used in WaitForEnd and gives one signal for "done" everywhere. Refining the label check, say by waiting for the text to stop changing, would still be a guess about timing. The worker's IsBusy state is what actually says the calculation has ended. Since Busy is now the shared reason, the Mono note belongs on Busy, and WaitForEnd's summary can shrink to one line.

One edge case: if the worker has not started yet when the pump begins, !Busy is true at once. That is probably fine only if the form starts the worker synchronously inside the validate or select handler, and I need to check that. A test should set a location and then assert the size label shows the final total, not an intermediate value.